The collect tests need to grow to cover continuous mode: watched folders, items added, changed and removed, and shutdown. That new suite should reuse the existing helpers that start Outlook with chosen settings and read text out of an XML card, rather than copying them. Separately, the held-conflict test item blocks its getter for a fixed 30 seconds. That thread keeps sleeping long after the test is done with it, and its signal stays set from one run to the next. Tests should stay fast and independent.

Right now `CollectTests.Started` and `CollectTests.Texts` are `Private Shared`, so a second test class cannot call them. The continuous-mode tests need the same startup: a sample mailbox, two calendar folders, masks chosen by an integer. They also need the same XPath-to-strings read. Making both `Friend Shared` lets another class in the test project reuse them without exposing them outside the assembly. That beats duplicating the setup, which would drift.

`HeldConflict.IsConflict` sets `Reached` and then calls `Thread.Sleep(30000)`. The test gets its signal that the getter was hit, but the collecting thread stays parked for the full 30 seconds whatever the test does next. It may still be inside Outlook or collect code while the next test starts, which risks interference and slows the suite. I want a second `ManualResetEvent` that the getter waits on, with 30000 ms kept only as an upper bound. Once a test has what it needs, it can let the thread go at once. Where that event gets set after the assertions still needs a look, because without a set the wait behaves as before.

Both events are `Shared ReadOnly` manual-reset events and are never reset. A second use in the same process would see `Reached` already signalled, and the held getter would not block at all. So the test resets both before adding the `HeldConflict` item. A test should pin down that the getter is reached and that the held work ends promptly once released.